The random treasure pick in GetBomul uses a hard-coded count of 18 instead of following the list of names. If a name is added, it is never chosen. If one is removed, the pick can go out of range. The pick should always cover exactly the names in the list.

Right now GetBomul sets GetString to an empty string and then overwrites it. It indexes tempArray with Random.Range(0, 18), stores the result in GameVar.BOMUL_NAME for the later sale check, and returns it. The literal 18 has to stay in step with the array by hand. Adding a name leaves it unreachable, and dropping one risks an IndexOutOfRangeException. I'll bound the pick by the array's own Length. A named constant would still duplicate the count, so it doesn't help. While I'm here I'll give the locals clearer names and drop the pointless empty-string initialisation.

The integer Random.Range excludes its upper bound, so passing Length yields 0 through Length-1, which is every entry. The existing comment still says 18 names. It should probably be checked against the list or made count-agnostic. Similar hard-coded array sizes probably exist in other managers and are worth a look. A test should call GetBomul many times and check that it never throws, that every name eventually appears, and that BOMUL_NAME always matches the returned value.